A compliment given on a badge while the device is offline sits in the action queue and is never sent to the server later. Queued compliments should reach the server the same way check-ins and check-outs do, so the worker's compliment is not silently lost.

The queue is moving to a model where each queued action sends itself through a virtual SendAsync on the base Action. By default that answers null, and the queue skips any action that answers null. GiveComplimentAction does not override it yet. So a compliment would stay pending forever while the actions around it get sent. The fix is an override that builds a ComplimentModel from the stored BadgeId, Location, LifeSavingRuleId, photo fields and Remark. It calls api.GiveComplimentAsync and wraps the call in CompleteWhenTakenAsync. That helper marks the action completed only when the server returns content with Success true.

I keep the mapping on the action itself rather than in a switch inside the queue. That matches the offence, check-in and check-out actions and keeps the serialized fields and their wire model together. The file needs the Tasks, Services and MobileApi.Models usings. A test should check two things. A compliment the server accepts becomes completed. A compliment that hits a connection error stays pending in the queue.